The print item edit surface no longer builds against the current Belnedex.DrawingObjects library. The names it uses for shape types, operation modes and action modes no longer match what the library provides. The wrapper's behaviour needs to stay exactly as it is:
- grid lines are drawn as line shapes,
- the right-click popup menu opens only when the page is idle and the left button is not held,
- a newly added shape returns the page to the idle action mode,
- dropped lines, polylines and image-based items, including images inside groups, still snap to the grid.

This also keeps the wrapper consistent with the other drawing wrappers.

The wrapper refers to enum members such as `SdoShapeTypes.LineShape`, `BrokenLine`, `GroupShape` and `AntiArrow`, `SdoOperationModes.Selection` and `SdoActionModes.None`. The library's enums now expose different members. The tubing detail dialog wrapper and the SPGDS wrapper are moving to the same vocabulary: `線分` for lines, `Shape` for the normal operation mode, `選択` for the idle action mode and `テキスト` for text. So the fix here is to move this file onto the same set of names, not to change any logic.

For the grid loop, the line shape type becomes `線分`. The layer, the `Closed = False` setting and the choice of colour by `lineType` stay untouched. In the snapping code, the case that handles lines and broken lines becomes `線分` and `ポリライン`. The vertex offset arithmetic stays as it is, since only the type test changes. The group case becomes `グループ`. Wherever `AntiArrow` was used, I use `イメージ`. There are three such places: the child test inside a group, the top-level case in the first loop, and the case in the second snapping branch. These three have to agree, or image items inside groups would snap differently from loose ones. The `ShapeTagItem` checks and the `GetObjectType` branches for `Symbol`, `Arrow` and `OriginSheet` keep their meaning.

The right-click gate needs care. `MouseDown` shows the popup only when `OperationMode` and `ActionMode` both hold their idle values. `ShapeAdded` resets `ActionMode` precisely so that the next right-click passes that gate. If I rename the gate's action mode to `選択` but reset to something else, the menu silently stops appearing after every drop. So both sites must use `選択`, and the operation mode in the gate becomes `Shape`. That matches how the sibling wrappers already translate the old normal and none values, so I follow the same mapping rather than inventing my own. The comment in `ShapeAdded` still talks about "ActionMode None". That describes the old name, so it probably deserves a wording touch, though it does not affect behaviour.

I considered keeping the old names through module-level aliases or an `Imports` alias. That would leave this file the odd one out next to the other wrappers and hide the real enum values from anyone reading it. A straight rename is the smallest change, and it reads the same as the rest of the project.

Some edge cases remain. The `i Mod 200 > 0` test for light grid lines and the `(x + 5) \ 10 * 10` rounding for line snapping are untouched, so their boundaries behave as before. A group with no children still skips the inner loop because of the `Count > 0` guard. Whether `イメージ` really is the shape type the editor creates for symbols, arrows and origin sheets still needs a look wherever those items are added. If they are created under a different type, none of the snapping branches would fire for them.

A test should pin down several things:
- the project compiles against the library;
- the grid appears with the same light and dark pattern as before;
- a right-click on an idle page raises `ShowPopupMenu`, but not while the left button is down;
- after a shape is added, a right-click still opens the menu;
- a dropped line or polyline whose first vertex sits at 23 ends up shifted back by 3;
- image items, both loose and grouped, still have their pins adjusted according to their object type.